The test helpers have three problems. The "later start" configuration stamps the version that the test host reports, not the program's own, so the program can take the run for an upgrade. Each main window the tests show leaves its named events open until the process ends, so later tests can trip over them. The dialog answerer records only a dialog's caption and control texts, so what a message box actually says is lost. It also cannot leave a dialog open for a later tick. The helpers should match the program's own view of its version, release the events when the window is disposed, and record message box text.

The helper that prepares a later-start data root rewrites Configuration.xml. It replaces firstRun="True" with firstRun="False" and appVersion set to Application.ProductVersion. Inside the program, that property reads the program's version. Inside the test host it probably resolves against another assembly, so the stamped version differs from the one the program compares against. The program then likely treats the start as a version change. I want the value the program's own code would see. That is the informational version attribute on the assembly that holds frmMain, which I read once into a public static field, ProgramVersion. I'm not trying to make Application.ProductVersion behave differently in the host. That would mean changing how the host starts up, and the attribute is exactly what the property reports in the real program anyway.

frmMain holds two EventWaitHandle fields, waitAnotherInstanceEvent and waitForInstallerEvent, and they are presumably named events. Nothing closes them when the form goes away, so they live until the test process exits. A later form in the same run could then see another instance or a waiting installer. Since ShowMainForm creates the form, it can hook Disposed and close both handles through the existing Field helper. That doesn't touch the program's own shutdown path. I still need to check that neither field can be null at dispose time, for example if a form is disposed before Load has assigned them. If that can happen, Close would throw in the handler.

The DialogAnswerer timer adds each modal, visible form to Seen and sets its DialogResult from the answer callback. A message box keeps its text somewhere other than a control, so Texts(f) misses it. I look up a nonpublic instance field named msgbox_text by reflection. When it exists, its value goes between the caption and the control texts, and for ordinary dialogs the field is absent, so nothing changes for them. The callback can now also return DialogResult.None to mean "not yet". In that case I skip the dialog without recording it, so a later tick can answer it and Seen gets one entry per answered dialog, not one per tick. The doc comment needs to say this.

Tests should pin down three things. A later-start root must not be treated as an upgrade. Showing and disposing main windows one after another must not hit leftover named events. An answered message box must show its message text in Seen, and a dialog deferred with None must be recorded exactly once, when it is finally answered.